When the rebase analysis runs for a channel whose base calculation result has no series, it still tries to rebase against that missing series, which can fail or produce garbage. In that case the output should keep only the error message already copied over, with no series.

In the rebase branch of the calculation, once the early-return checks pass, the code builds a new Series for OutputCalculationResult. That series comes from CalculateRelative(inputSeries, calculationTask.BaseCalculationResult.Series, BasePointInTime). The base result's Series can apparently be null, probably when the base calculation itself failed, and passing null into CalculateRelative is where things break. The comment I'm adding says the output already carries a copied error message by this point. That message is probably the base result's error, but I should confirm that against the earlier code.

The fix is to pattern-match BaseCalculationResult.Series with "is not { } baseSeries" and return true when it is null, the same way the neighbouring early return does. I'm guarding at the call site instead of inside CalculateRelative because there is nothing meaningful to compute there, and returning an empty series would hide the error. A test should pin down that a null base series leaves the output series unset, keeps the error message, and does not throw.